GetPagedWPrdArtigoGrade skips its custom query authorization whenever there is no AuthorizationContext. That departs from the rule the sibling queries are being aligned to. The check should run in every case except when the call is this operation itself, arriving with an authorization context.

Today the guard runs the WPrdArtigoGradeQueryCustomAuthorizationAutoAttribute check only if IsSecure is false, AuthorizationContext is non-null, and the current operation is not named "GetPagedWPrdArtigoGrade". A call with a null AuthorizationContext therefore never reaches the check. The intended rule across the other queries in this namespace is different. The explicit check should be skipped only when the method attribute already covers the call, which means a context is present and the operation is this method. The fix is to make the null-context case a reason to run the check rather than a reason to skip it. I will keep the existing operation-name test and the IsSecure short-circuit, and not restructure the guard. The comment above the guard should probably also say that a missing AuthorizationContext triggers the check.

The other query methods need the same rule. Some of them use the same inverted null test, and some currently check only when they are the invoked operation. A test should cover four cases. With a null AuthorizationContext, Authorize is called. With a context and the operation named GetPagedWPrdArtigoGrade, it is skipped. With a context and a different or null operation, it runs. With IsSecure already true, nothing runs.